Several identifiers in the BrineVan code are misspelled, which makes the code harder to read and to search. Examples are the local byte buffer in the BCC checksum routine, the `singal` parameter of `CheckFmtOk`, and the `bush` brush fields in a control. They should be spelled correctly, with no change in behaviour.

In the checksum method, the local `temptbyte` is a buffer of length 4 plus the data length. The method copies the bytes of `length` from `BitConverter.GetBytes` to its start, puts `cmd` at index 2 and `seq` at index 3, appends `data` when it is not empty, and XORs every byte into `tempbcc`. The name `temptbyte` looks like a typo for `tempbyte`. I'll rename the declaration and every use: the `Array.Copy` targets, the two index writes, and the XOR loop. Nothing else in the method changes. The variable is local, so the rename can't reach any caller.

The same cleanup goes into the other files: `singal` becomes `signal` in `CheckFmtOk`, and `bush` becomes `brush` in both the field and the local in `DrawFont`, including the `Dispose` call. Renaming a parameter can break callers that pass it by name, so I still need to check for that. A test should confirm the BCC output is unchanged for both null and non-empty data.